In the built kite scene, the tail's leader body and the kite's tail anchor point are physics bodies that gravity still pulls on. The tail sags or falls away from the kite instead of hanging from its joint as intended. Both bodies should hold position unless the kite logic moves them.

Right now the scene builder gives the "Lider" object under the tail a default Rigidbody with a HingeJoint stored in RabiolaLider. It also gives "PontoRabiola" under the kites a default Rigidbody stored in RabiolaLocalJoint. Default rigidbodies use gravity, so once the scene runs, both bodies accelerate downward on their own. That probably drags the hinged tail off the kite. The festival scene objects I'm adding elsewhere already set useGravity to false on their rigidbodies, such as the AI kite and the falling piece, so the kite's own tail bodies should match that.

I could make them kinematic instead, but that would stop the hinge from reacting at all. Turning off gravity keeps the joint physics working. I'm setting the flag inline on the leader's AddComponent call, and on RabiolaLocalJoint right after it is assigned. A test should check that both bodies stay where they are after waiting some time in a played scene.